The XML doc comments in the ACS wrapper classes contain spelling mistakes: "Konstructor", "wich" and "discoverbale". These typos surface in IntelliSense and in generated API documentation, which makes the library look careless. The comments should read as correct English without changing any behavior.

In the DiscoveryACS wrapper, the summary on the internal default constructor says "Default Konstructor Creates Discovery object…". The summary on Scan says "Starts a scan wich will find all discoverbale cameras". Nothing is functionally wrong here. These are purely documentation typos. I will fix them in place: the constructor summary becomes "Default constructor: creates Discovery object…", and the Scan text becomes "which" and "discoverable". I am leaving the rest of the wording alone, so the edit stays a spelling cleanup and does not turn into a rewrite of the docs.

The same "Konstructor" misspelling appears in sibling wrappers in this namespace, such as DebugImageWindowACS and ErrorACS. Those need the same correction so the namespace is consistent. A project-wide search for "Konstructor" and similar misspellings is probably worthwhile. Only comments change, so no signatures or behavior change. A build with XML documentation enabled is enough to confirm the comments are still well-formed, and no new tests are needed.